The home screen's timed reward code refers to a handler called TimeRewardDatahandler, but no class of that name exists, so the education node (and the login path that records login time) fails to build. The flying timed reward should work again: draw a reward after login, claim it on click, and wait the configured delay before the next one. The handler's name should follow the same DataHandler casing as every other handler in the project, and all callers should agree on that name so it compiles.

EducationNode runs the timed reward through a small state machine, and every step goes through DataHandler<TimeRewardDatahandler>. CheckStart reads TimeRewardDelay and turns 0 into 1 second, so the check never runs on the frame it is entered. Retry calls DoPlayReward when no reward is held. The path back to CheckStart resets TimeRewardDelay to 0. The click handler calls WebRewardGetReward with the reward's RewardId and stores the reward's Time as the next delay. The logic is fine. The problem is that the type argument names a class that does not exist, with a lowercase "h" in "handler". Every other handler in the project is spelled ...DataHandler.

I am adding the handler itself as TimeRewardDataHandler, a DataHandler subclass over "timeReward.json". It draws entries by weight, returns null before SetLoginTime has run or when the table is empty, and posts a notification once a claim succeeds. Spelling the class TimeRewardDatahandler to match the current callers would also compile, but it would leave the one misspelled handler in the codebase. An alias would only hide the mismatch. Renaming the references keeps one consistent name. Besides the seven references in EducationNode, UserDataHandler calls SetLoginTime at the end of login, and that call needs the same rename. I still need to search for any other use of the old spelling, because even one leftover reference breaks the build.

The null cases matter. Before login, DoPlayReward returns null, and the click handler already ignores clicks when _timeRewardData is null, so nothing is claimed early. A test should pin down the following: no reward is drawn before login; a reward is drawn after SetLoginTime; a click stores that reward's Time as the delay; and clearing the delay to 0 makes the next CheckStart wait 1 second. A successful claim should also post the claimed reward id.